In the XML-backed press store, LoadPress and RemovePress each contain their own copy of the same "press not found" lookup and error. If one copy is edited, the two can drift apart. I want the missing-press case to live in a single place, so both operations always fail the same way. The exception type and message should stay exactly as they are now.

At present LoadPress calls Find on the loaded document, and RemovePress calls Find on its own document. Each then checks for null and throws an ApplicationException with the text "Press [ {0} ] not found in {1}", filled in with the name and m_strFileName. The two blocks are copied word for word. I will add a private instance helper, FindOrThrow, that takes the document and the name and returns the element or throws. It has to be an instance method rather than static like Find, because the message needs m_strFileName. I am keeping Find as it is, since it returns null, and other callers probably depend on that, for example an existence check before saving. That still needs a look.

RemovePress must keep passing its own document, because it removes the child from that document and saves it, so the helper takes the document rather than reloading it. Behaviour should not change. Tests should check that loading or removing an unknown name throws ApplicationException with the same message, and that a press that exists still loads and is removed from the saved file.